The test suite builds teams and seasons in several places, each with its own copy of the same setup. ReportJobsTests has shared AddTeam and AddSeason helpers that other test classes call through it. GameJobsTests builds its team and season inline, and SetupJobsTests has a private NewTeam helper. These copies can drift apart and make tests harder to read. I want a single way, usable from every database test class, to add a team the way wndAddTeam does and a season the way wndAddSeason does. Every existing test should keep behaving exactly as it does now.

Today ReportJobsTests has two Friend Shared helpers. AddTeam builds a clsTeamRec with the given name and Sort_Order 1, asserts that clsTeams.AddTeam succeeds, and returns only the new Team_ID. AddSeason builds a clsSeasonRec with Max_Players_On_Field 2, Number_Of_Breaks 2, Break_Time 25 and an optional Season_Type_ID that defaults to 0. It asserts the add and returns the season read back through GetSeasonForSeasonID. ExportJobsTests reaches into ReportJobsTests to use both of them. GameJobsTests.NewSeason repeats the same team and season construction inline, with "Hawks" as the default team name. SetupJobsTests has a private NewTeam that does what AddTeam does but returns the whole clsTeamRec.

The cause is that each test class grew its own helper. The two team helpers now differ only in what they return: one gives an Integer, the other the record. Any change to how a team or season is added has to be made in three places, and ExportJobsTests depends on a sibling test class for what is really shared infrastructure.

Every one of these classes inherits DbTest, so I will move AddTeam and AddSeason there as Protected Shared. AddTeam will return the clsTeamRec, not the ID, because SetupJobsTests needs the record for AddSeasonAsWindow. Callers that want the ID can read .Team_ID, and AddTeam still assigns Team_ID on the record it returns. The alternative is to keep returning an Integer and add a second helper for the record, but that keeps the duplication this work is meant to remove. AddSeason moves over unchanged, including reading the season back, so callers still get whatever the database fills in. Protected is enough because only subclasses use these helpers.

The callers then have to change. In ReportJobsTests, every AddTeam(...) becomes AddTeam(...).Team_ID, including the nested AddSeason(AddTeam(...)) calls and the "Owls" season in SeasonTypeFiltersKeepOnlySeasonsOfTheTypesListed. In ExportJobsTests, ReportJobsTests.AddTeam and ReportJobsTests.AddSeason become plain inherited calls. AddSeasonType and AddPlayer stay on ReportJobsTests for now, since moving them is outside this task. In SetupJobsTests, NewTeam is deleted and its callers switch to AddTeam. GameJobsTests.NewSeason shrinks to one call to AddSeason, creating the "Hawks" team only when iTeamID is -1. Any other test class that calls ReportJobsTests.AddTeam still needs a search; it would fail to compile on Integer anyway.

There is one edge case in NewSeason. It used to leave Season_Type_ID at its default. Now it goes through AddSeason with the optional type of 0, which the helper documents as "no season type chosen". I should check that clsSeasonRec's default Season_Type_ID is also 0, so the stored seasons are identical. The name AddTeam also appears on clsSeasonStandings.AddTeam, but that is an instance method on another class, so there is no ambiguity. Visual Basic resolves standings.AddTeam(...) against the object.

No new test is needed because this is a refactor. The existing suite is the check. StandingsAreKeptInPointsOrder, the season-type filters, the player stats export and the setup tests should all pass unchanged. That confirms the shared helpers create exactly the same teams and seasons as the three copies they replace.